The puzzle game logic class is hard to read because its local variables carry meaningless or misleading names. The task text is held in a variable called `@string`. Rotation steps and solved-piece sums are just `num` and `num2`. The GUI panel lookup is stored in a local named `gameObject`, which hides the component's own `gameObject`. Anyone checking the rotation or win logic has to work out what each value means. The locals should get names that say what they hold. Gameplay, logging and level completion must behave exactly as before.

This class sets up the task panel, randomly rotates puzzle pieces, checks whether the level is solved and shows the win dialog. The logic is short, but the names get in the way. In the start-up code, the localized "Solve the puzzle" text goes into `@string`, a verbatim identifier that only dodges the keyword. The error message already calls that value taskPanelText. In `RandomRotatePuzzles`, `num` holds the random step count that drives the switch over the slots in `puzzlesRot`. In `CheckPuzzleRotation`, `num` is the running sum and `num2` is each slot value. The comment there already explains that the level is solved when the sum equals the piece count, so the names should carry that meaning. `GameEnd` stores the result of finding "GuiPanel" in a local `gameObject`. Inside a MonoBehaviour that shadows the inherited property, which is a trap for anyone who later edits the method and expects `gameObject` to mean this object.

I'll rename only. The text value becomes taskPanelText, matching the existing log message. The random value becomes steps, because it counts rotation increments of `rotationAngle`. The sum becomes solvedCount and the loop variable becomes solved. The `allActiveItems` loop variable becomes item. The panel becomes guiPanel. I could also rework the switch in `RandomRotatePuzzles`, the string concatenation of `puzzlesRot` in the debug line, or the shape of the win check. I'm leaving all of those alone so the change stays purely mechanical and easy to review. Any behavioural change belongs in its own piece of work where it can be judged on its merits.

Where each local is declared stays the same. `steps` is still declared once before the foreach and assigned on each pass, as `num` was. The comparison against `allActiveItems.Count` and the early return are kept exactly. The `Debug.Log` call and the `HdoDebugOut` message keep their text; only the variable feeding them changes. The one real risk in a rename is a collision: a new local could shadow or clash with a field of the same name. I still need to check that the class has no field called guiPanel, solvedCount, steps or taskPanelText. Reusing item in `CheckPuzzleRotation` is fine, because the item in `RandomRotatePuzzles` is scoped to that method's loop.

Nothing outside these methods refers to the locals, and no other file needs to change. Public method signatures, fields such as `puzzlesRot`, `allActiveItems`, `endGame` and `dialogWin`, and the scene lookups by name all stay as they are. Inspector bindings and any callers should therefore be unaffected.

For verification, the key property is that nothing observable changes. The project must still compile. A level should still show the same task text, or the same empty-text error log. The random rotation should log one step value per piece and fill `puzzlesRot` the same way. The level should finish only when the slot sum equals the active piece count. At that point the pieces stop taking raycasts, the hint timer is hidden if the GUI panel exists, and the win dialog appears. An edit-mode test that fills `puzzlesRot` with ones for every active item and checks that `endGame` becomes true would pin the completion path. The same test with one zero slot should leave it false.